The AutoMapper profile for alarms is written in two styles. Some `CreateMap` calls assign their result to a discard (`_ = CreateMap<...>()`). Others, such as the enum-to-contract conversions using `ConvertUsing`, are plain statements. The discard adds noise to a configuration file that people read often, and it makes readers wonder whether the returned expression matters. I want every mapping registration in the profile written in the same plain style, with no change at all to what gets mapped or how, so the file is easier to scan and maintain.

Inside the `AlarmsProfile` constructor, mappings are registered for alarms, alarm details, histories, rules, event triggers, and the `AlarmHistoryQuery` to `AlarmQuery` conversion. Many of these calls start with `_ =`, which throws away the `IMappingExpression` that `CreateMap` returns. The status, priority and category conversions between domain types and `Contracts` enums do not use the discard. They sit as bare statements that chain into `ConvertUsing`. So one constructor uses two conventions.

The discard changes nothing at runtime. AutoMapper registers the map as a side effect of calling `CreateMap` on the profile. The returned expression is only a fluent builder for further configuration, so dropping it is harmless. The `_ =` pattern is probably there to quiet an analyzer rule that flags unused return values. That suggests a possible objection to removing it.

I could go the other way and put `_ =` in front of the `ConvertUsing` chains and any other bare calls so everything matches. I prefer removing it. `CreateMap` in a profile is a builder call whose return value is deliberately ignored. Adding discards everywhere would spread the noise, and the bare form is the idiomatic one in AutoMapper code. If the project's analyzer settings flag ignored return values, that warning should be suppressed for AutoMapper profiles, or I should accept it. I still need to check the editorconfig or ruleset to see whether a rule like IDE0058 or CA1806 is enforced as an error. If it is, the build could fail, and the rule's severity for this namespace would need adjusting.

For edge cases, I have to change only the discard and nothing else in each chain. Every `ForMember`, `MapFrom` and `Ignore` call must stay exactly as it is, including the `Ignore` on `RowVersion` and `AlarmHistories` in the model-to-domain map and on `Alarms` and `RowVersion` in the rule map. Those ignores are what keep configuration validation passing, so touching them would break it. The fully qualified `Domain.AggregatesModel.AlarmRuleAggregate` type names also stay as they are. The `AlarmHistory` to `AlarmHistoryModel` pair in both directions has no further configuration. For those two, the statement simply becomes a bare `CreateMap` call.

I see no need to change any other file. The profile is presumably picked up through assembly scanning or an explicit `AddProfile`, and the class name and constructor stay the same, so registration is unaffected. I should still check that no other profile in the solution uses the discard style. If one does, it should probably follow the same convention for consistency, although this task is scoped to the alarms profile.

For tests, a `MapperConfiguration` built from `AlarmsProfile` should pass `AssertConfigurationIsValid`. That pins down that every map is still registered and that the ignored members are still ignored. A round-trip test would also help. It would map an `AlarmDomain` to `AlarmModel` and back, and check that status, priority, category and details survive. A second test would map an `AlarmHistoryQuery` to `AlarmQuery` and check `Owner`, `AlarmRuleId` and `CreatedFrom`. Together these confirm the cleanup is behavior-neutral.